When points are applied in this payment popup and the second amount field (txtTotal2) is blank or not a plain number, the remaining-balance calculation fails instead of completing. Applying points should work whether or not a second payment amount has been entered.

In the branch that sets UsarPuntos to true, the code first caps txtTotal3 at recivedTotal. It then computes the remainder as recivedTotal minus the sum of txtTotal3 and txtTotal2, and floors it at zero. Every value goes through Convert.ToDecimal, so an empty txtTotal2 makes the conversion throw a FormatException and the points flow aborts. txtTotal2 is the field most likely to be empty at this point, because the user may be paying with points alone. The project already has Helper.stringToDecimal, which is probably lenient with empty or malformed input and probably returns zero. I'll use it for txtTotal2 in this expression.

I'm keeping the change narrow. txtTotal3 keeps Convert.ToDecimal because it has just been checked and capped. I should still confirm what stringToDecimal returns for blank text and for text with currency symbols. A test should open the popup with txtTotal2 empty, apply points, and check that no exception is thrown and that the result equals recivedTotal minus txtTotal3, floored at zero.